In the Polnareff class, the private flag that controls the blue crown block is named `fs`, which says nothing about its purpose. Give it a descriptive name so the damage-blocking logic and the skill coroutine that toggles it are easy to follow. Behavior must not change.

Right now a private bool `fs` is set true at the start of the `Spell1` coroutine, held through `wfsSkill3` (a one-second wait), and then cleared. While it is true, the damage handler returns false and plays the shield sound. That only happens when the attacker is in front (`IsFacingV2(attackerV2)`) and the damage is below 15. The name `fs` hides all of this. A reader has to trace both places to learn that it means "currently guarding". I'll rename it to `guarding`, which reads naturally next to the blue crown comment.

This is a pure rename. The condition, the threshold, the timing and the coroutine bookkeeping stay exactly as they are. The field is private, so only this class can reference it. I'll still search the class for any other use of `fs` so none is missed.

No new test is needed. Any existing behavior check should still pass: frontal hits under 15 damage are blocked during the one-second window and not afterwards.